The team map crashes for new games. If I haven't had a location recorded yet, opening the map fails. If a teammate's tracker hasn't sent anything yet, or a teammate never uploaded a profile picture, the whole map fails to load instead of just leaving that player out or showing them differently. The distance calculation also falls over when I have fewer than two recorded locations. The map should open regardless. It should show every teammate who has a location, using the plain marker icon when there is no picture. This matters because these are exactly the conditions at the start of every game.

When the map is ready, the activity opens the marker bitmap from the assets and decodes it, but it never closes the asset stream. It then fetches the current user's location with `AirsoftManager.GetLocationData` and moves the camera there. Next it loops over `usersinteam`. For each teammate it fetches a location, downloads the `Username + "Icon"` blob, decodes it and builds a marker. Every one of these calls is awaited without any guard. When a user has no stored location, the lookup probably surfaces as an `HttpRequestException`, and that kills the whole method. A missing blob throws a `StorageException` from the storage client, which also kills it. The distance code separately reads `Locations[0]` and `Locations[1]` from `GetLatest2Locations` without checking how many entries came back.

I want to handle each failure at the point where it happens, not wrap the whole method in one handler. A single outer catch would let one player without a picture hide every marker after them. So the steps get separate handling. I declare `test` before a try around the user's own location and camera move. If that lookup fails, the camera simply stays where it is. Inside the loop, a failed location lookup skips that player with `continue`, because a marker with no position is meaningless. The icon starts out as the already-loaded `markericon`. Only a successful download and decode replace it, and a `StorageException` leaves the default in place. This needs the storage namespace imported. I'm deliberately catching only these two exception types, so that any other fault still shows up. One thing I still need to confirm is that `DecodeByteArray` cannot return null for a corrupt blob, because that case would not be caught here. The distance method returns early when fewer than two locations exist, since a distance needs two points. I'm also closing `istr` right after decoding the marker bitmap.

Related changes are happening elsewhere at the same time. The settings screen now renames the icon blobs along with the username, so that lookups by `Username + "Icon"` keep finding the right picture. The string formatting in the team lists is also being fixed so that a name containing braces no longer breaks `string.Format`.

A test should set up a game in which the logged-in user has no location yet. One teammate should also have no location, and another should have a location but no uploaded icon. The map should open without crashing. It should show a marker for the located teammate using the default icon, and no marker for the player without a location. A second check should run the distance path with zero or one stored location and confirm that it returns quietly.